The block that registers tools in the main form's tab pages has a blank line after nearly every addTool call, so related registrations are scattered and hard to scan. The goal is a compact, uniform list that reads as one group, with no change in behaviour.

Right now the form adds the news list view to the first tab page and then registers its tools through addTool. Each call passes a tab index, a display name and a factory lambda that builds the form with level. Most of these calls have an empty line after them, but the "ESN log files" and "ESN raw data" calls already sit next to each other. The spacing is inconsistent and splits the list apart for no reason.

I am only deleting the blank lines between the calls, so the registrations for tabs 1, 2 and 3 form one contiguous list. I am not regrouping by tab with comments or changing the order. The order may well decide where each entry appears in its tab, so keeping it protects what users see. The names, indices and lambdas stay exactly as they are, so nothing else needs to change. There is no new behaviour to test. At most, a quick manual check should confirm that the same tools still appear in the same tabs.